The output methods across the converters name their output stream `inFile` and their `BinaryWriter` `br`. These names read like an input file and a reader, which misleads anyone maintaining the write paths. They should use names that say they are for writing, with no change in behaviour.

In OutputBlock I open a FileStream with FileMode.Append and wrap it in a BinaryWriter. I then write the header block's ushort length and bytes, followed by the data block's length and bytes. The stream is named `inFile` and the writer `br`, and both names suggest input and reading, which is backwards here. The same pattern appears in the other converters: the signature writer that uses FileMode.Create, OutputProgramBlock, OutputSilenceBlock, and the method that passes the writer into OutputBlocks.

I'll rename the stream to `fsOutput` and the writer to `bw` in every one of these places, including the OutputBlocks parameter, so the naming stays the same across the project. I'm not restructuring anything. I could pull the shared open-and-write code into a helper, but that would change more than needed. The write order, the lengths and the file modes stay as they are. Nothing should need new tests, but the existing output comparisons should still produce byte-identical files.